The list templates (price list, stock count sheet, staff list, attendance sheet, product catalogue) still use the old names for the shared palette colours: header background and foreground, soft background and border. The shared template helper now names its colours differently, so these templates no longer line up with it and the project will not build cleanly. The sibling templates have the same kind of mismatch in named arguments. The list templates should use the helper's current colour names so that everything builds and the reports keep their intended look: accent headers, white header text, soft totals and hairline card borders.

Every grid in these list templates is built through `TemplateKit.Grid`, and the last two arguments are the header fill and header text colour. Each call passes `TemplateKit.HeaderBg` and `TemplateKit.HeaderFg`. The category header text in the price list also uses `HeaderBg` as its text colour and `SoftBg` as its fill. The summary counts and totals use `SoftBg`, the catalogue card title uses `HeaderBg`, and the card's outline box uses `TemplateKit.Border`. These are the only palette references in the file that do not match what the helper exposes now. `Ink` and `Muted` are still referenced, and I leave them as they are.

The reason is on the helper's side. Its `Box` already defaults `color` to `Hairline`, so that is the current name for the thin outline colour and `Border` is the old one. I expect the rest of the palette to follow the same scheme: `Accent` for the strong header tone, `White` for the text on it, and `Soft` for the light fill behind totals. I still need to open the constant block in TemplateKit and confirm those three names exist with the colours the old names stood for. If the values also changed, the rename would change how the reports look, not only what the code is called.

I am renaming at the call sites and not adding alias constants with the old names to the helper. Aliases would keep two names for one colour, and the other templates have already been moved to the new vocabulary. The schedule and project templates now pass `fill:` and `point:` instead of `background:` and `size:`, and use `Grow:` instead of `Expand:` on `TemplateColumn`. Those files are being corrected in the same way, so keeping old names alive only for this file would be inconsistent. Positional arguments here stay positional, so only the identifiers change, not the argument order.

Some things in the file already depend on the helper in its current form, and I need to check they still fit. The price list's category header band uses `TemplateKit.RowH`, which the helper defines as 8m. That is a separate value from the 7m data band height that the grid comment asks to match in `Grid`'s third size, and both stay as they are. The catalogue card calls `Box(..., TemplateKit.Hairline, null)` explicitly. That now matches the default, but passing it keeps the intent visible next to the null fill.

Beyond this file, I still need to find any other templates or tests that reference `HeaderBg`, `HeaderFg`, `SoftBg` or `Border`. Other files change in the same pass, so a search across the project is the way to be sure nothing is left on the old names. Sample data, column widths, sort orders and the Excel definitions here do not change.

For verification, the first check is that the project compiles with no references to the retired names. Beyond that, a test should render each list template and check the resolved colours on a few objects. The grid header cells should have the accent fill and white text. The category header text should be in the accent colour on the soft fill. The summary count and total fields should have the soft fill. The catalogue card box outline should use the hairline colour. Pinning the actual colour strings, not the constant names, is what would catch a silent visual change if a renamed constant turns out to carry a different value.